The efficiency-curve and UI-curve calculations set the exception policy to the client policy, which hides or softens errors from bad plant XML or parameters. These calculation entry points should run under strict exception handling, so that problems surface instead of producing misleading curves.

Both CalculateEfficiencyCurve and CalculateUICurves begin by assigning ExceptionHandling.CurrentPolicy = ExceptionPolicy.ClientPolicy. They then build an empty MeteoData and read the parameter nodes from the plant XmlDocument. Under the client policy, failures while parsing parameters or computing the curve are probably tolerated, so a caller can get a partial or default result without knowing anything went wrong. I want these service calls to use ExceptionPolicy.Strict so errors propagate to the caller. I am setting the policy at the same spot in each method rather than wrapping the calls in try/catch, because the policy object is already the mechanism the code uses.

CurrentPolicy looks like shared state, so I still need to check whether other callers rely on it staying ClientPolicy after these methods return. I also need to check whether other service entry points set the policy in the same way and should follow. A test should feed malformed plant XML to both methods and assert that an exception is raised. A second test should confirm that valid input still returns the same curves.